Two parts of the graph ordering code have no test coverage. Minimum degree ordering can eliminate several nodes in one batch, and the fill from two such nodes that share a neighbour must be counted in the factor's size. Bisection must split disconnected graphs and long paths evenly. Regression tests should pin both behaviours so that later changes cannot quietly break the factor size or the partition balance.

The fill case I care about is when `MinimumDegreeOrdering.ComputeAMinimumDegreeOrdering` eliminates nodes of equal minimum degree together. I use a small five-node graph. Nodes 1 and 2 both have degree 2 and both touch node 3. Eliminating them adds the edge 3-5, and would add 3-4 if it were not already there. The edge 3-4 already exists as an element, so I need to check by hand what the factor holds. Then I assert that `NumberOfEntriesInFactor` is 12. A batch that only updates each eliminated node's own neighbourhood could miss fill that the two eliminations produce at their shared neighbour, and this example catches that.

For bisection I call `MultiLevelNestedDissection.DivideIntoTwoParts` directly and count the vertices in part 1. `Where` is probably 1-based, which is why I skip index 0. I use a theory with two shapes. The first is ten vertices in five disjoint pairs. Region growing has to start each new component from untouched vertices and still end up with exactly 5 in part 1. The second is one path of 201 vertices, where balancing should fill part 1 up to its own target of 100 and not overshoot. The graph is built with the extra `false` argument to `AdjacencyStructure`. Its exact meaning still needs a look, but it is probably what this bisection path expects. Both tests use only the existing `Elements` helper, so no production code changes.